The lottery tests leave two visible effects unchecked. The character reveal test never verifies the camera move that starts after the first tap, when the camera pushes up and in. The weapon test checks the radial blur intensity but not that a shock wave is affecting rendering after the first tap. Both belong in the tests so that a regression in either shows up.

Right now CharacterRevealRunsItsStepsInOrder taps Character, asserts that the typing button manager's shouldType is set, and then goes straight to collecting the ejected slips. The camera push that goes with the ejection is never checked. The camera should rise by 1 and zoom in by 1 over about a third of a second on eased curves. I want to step ten frames right after the tap and look at Camera.main mid-move. Because of the easing I won't assert exact values. I'll use ranges instead: y between 0.3 and 0.7, and orthographicSize between 4.3 and 4.7, which puts it partway from 5 to 4. That catches both a missing push and one that finishes instantly. I'll update the G14 comment to match. Those ten frames run before the Until loop that collects slips, so I should make sure the first slip's ejection is still observed and not skipped.

In the weapon test, the first tap followed by one frame already confirms the radial blur intensity reaches 1. The shock wave starts on that same tap, so I'll also assert blur.isShockWaveAffectingRenderingNow() there. That pins the shock wave to the first tap, before the second tap raises the intensity to 2.1 and brings in the sparks. I'm keeping both checks inside the existing tests rather than adding new ones, since the setup there already reaches exactly these moments.